Two problems show up on the game screen. In a level with no enemies, the enemy health bar's target works out to NaN instead of an empty bar. After a level is won, the level number already moves on when the success panel appears. Pressing Replay there then starts the following level instead of the one just beaten. Replay should repeat the same level. Only going on to the next level should advance and unlock it.

When the success branch runs, GameUI shows Succes_Panel and immediately increments GlobalScripts.CurrLevelIndex. Next_Level then compares that index against the "level_num" pref and saves it if it is higher. Any other button on the success panel sees the already-advanced index. That includes Replay_Button, which probably reloads whatever CurrLevelIndex points at, so a replay lands on the next level. I'll stop incrementing on success and do it inside Next_Level instead. It goes after Succes_Panel is hidden and LoadLevel("AllLevels") is called, but before the "level_num" comparison, so the highest-unlocked logic still sees the new index. I still need to check that Replay_Button doesn't adjust the index itself. I also need to check whether any other exit from the success panel relied on the early increment to unlock progress. The level test should assert that the index stays at 1 after success and after Replay_Button, and that Next_Level loads "AllLevels" and stores 2 as "level_num".

The enemy bar divides currEnemyHealth by initEnemyCount * 100. With zero enemies that is 0/0, so Mathf.Lerp eases toward NaN. I could wrap it in a zero-count branch, but clamping the divisor with Mathf.Max(…, 1f) keeps it a single expression. With no enemies the health should be 0, so the target becomes 0 and the bar empties. I'll update the comment above it to say so.